The main client has no way to open the scoreboard data request screen. Operators need to be able to open it from the main view while they keep working in the rest of the client. Asking for it again should bring the open window to the front rather than stack up duplicates. Once the window is closed, asking again should give a fresh one. The application's "what's new" command should also be reachable from this view so the UI can bind to it.

This view model already exposes lazily created DelegateCommands such as ShowUpdateAvailableCommand and has helpers for reports. The race log already follows a one-window pattern, and I want the same behaviour here. Nothing in the view model currently opens the scoreboard data request view. The app's "what's new" command lives on the command service, and the UI has no property on this view model to bind to.

I'll add a lazily built DelegateCommand that calls a private method. That method keeps a reference to the open ScoreboardDataRequestView. If there is none, it does four things: resolves ScoreboardDataRequestViewModel from _containerProvider, wraps the view in a MetroWindow titled from the view model and sized to content, owns that window by the container's "MainMetroWindow", and shows it non-modally so the operator can still use the shell. The window's Closed handler nulls the reference so the next request builds a new window. If the reference is set, I activate the hosting window through Window.GetWindow. The null-conditional covers the case where the view is not hosted. I'm not using ShowDialog because it would block the client, and I'm not creating a window on every request because that gives duplicates. For "what's new" I expose a CompositeCommand taken from _commandService cast to CommandService. That property is null if the service is some other implementation, and the binding should tolerate that.

Other changes follow from this. The backing fields for the command and the view need declaring, and the menu or button XAML needs to bind the new commands. Tests should check four things: two invocations produce one window, the second invocation activates that window, closing it and invoking again creates a new window, and the title matches vm.Title.